The duplicate-finder view has names that hide what things are. The panel that holds the info text, the input control and the options button is still called by a generic designer name. The method that reports counts when the cell selection clears reads group and duplicate numbers into variables called `dupes` and `size`, which misdescribe what the grid returns. Anyone reading the expand/collapse logic or the status message cannot tell what is being toggled or counted. The names should match what the code holds, with no change to behaviour, layout or the text the user sees.

The view keeps a field called panel1. It is created in the designer-style initialisation, docked to the top and sized 801 by 244. It holds tfInfo, snapDupInputControl and btnOptions. When the results grid is expanded, the toggle hides it along with the splitter and panelBottom, and collapsing shows all three again. So panel1 is really the input area. Its name says nothing about that, and the expand/collapse branch reads as "hide panel one", which makes a reader go look up what panel one is.

A second naming problem sits in OutputEntryCountOnCellSelectionClear. It calls snapDupResultsGridView.GetNumGroupsAndDupes with two out ints named dupes and size, then formats them with UiText.DupDirCountFmt2. The method name says the first value is the number of groups and the second is the number of duplicates, but the locals say "dupes" and "size". The format call passes them in the same order it receives them, so the message is probably right. The locals just describe the wrong quantities, which invites someone to "fix" the order later and break it.

My plan is a pure rename. panel1 becomes inputPanel, and the locals become numGroups and numDupes so they follow the out-parameter order the method name implies. I considered reordering arguments or touching the format string, but nothing in the code says the output is wrong. I haven't checked DupDirCountFmt2, and whatever order it expects, the call passes the values exactly as before, so the safest move is to keep the order and change only the names. I also leave the control's Name property alone. It is still set from UiText.NamePanel1(), and changing that string could affect anything that looks controls up by name, which I haven't checked. Renaming the field does not require renaming the runtime Name.

For the field rename, every use has to move together. That means the declaration, the construction in initialisation, SuspendLayout, the three Controls.Add calls and property setters, the form's Controls.Add, ResumeLayout and PerformLayout, and the Show/Hide pair in the expand toggle. Because it is a private field, the compiler will catch any missed reference in this class. It is worth searching the project for "panel1" anyway in case a partial class or designer-like file touches it. I'm told no other code file changes, which suggests there are none, but the search is cheap.

Edge cases are minimal. The order of Controls.Add on the form matters for docking: panelResultsHeader, then splitter, then the input panel. That order must stay unchanged, and it does, because only the identifier differs. Layout suspension and resumption are also paired the same way as before.

As for tests, there is little behaviour to pin down. A useful check is that expanding the results grid hides the input panel, splitter and bottom panel and swaps the button text, and collapsing restores them. Another is that clearing the cell selection produces a status string with the group count first and the dupe count second, matching what GetNumGroupsAndDupes returns. Both should pass identically before and after, which is the point of the rename.